The import/export tests only reproduce, step by step, what the import dialog's worker does: they prepare the import, copy each line of the file into the table and close the process themselves. The dialog that users actually open is never run, so a fault in it would not be caught. That covers its suggested file name, its default delimiter, the tables it needs and the result it returns. The tests should import through the real import dialog, started on its own without a click, and check that it ends with OK and restores the same rows.

Today `ExportEmptyAndImport` exports the table with the Csv delimiter to a path it builds itself under `mRoot`. It then empties the table and imports the file again by calling `LibImpExp` directly. That means `PrepareMfcImportProcess`, a loop over the file rows that calls `DistributesFields` and `AddRecord` on the test's own `TableModule`, and finally `EndMfcImportProcess`. The class comment says this follows the order of `LibFrmImpExp`'s worker. The weakness is that it is a copy of that order. If the form reads its controls differently, picks another delimiter, or skips a step, these tests still pass.

I want the import to go through `LibFrmImpExp` itself. I will construct it with the module name, table name, the `TableModule` and `true`. I will set `StartProcessWithoutWaitForUserClick` so that `ShowDialog` starts the process and closes itself with no timer or click simulation. That is simpler than the timer-driven approach the backup test takes for its Yes/No prompt, since here there is no question to answer. `ShowDialog` must return `DialogResult.OK`, which is the dialog's own verdict on the import. The rows-before versus rows-after comparison the callers already make stays as it is.

For the export side I will keep calling `LibImpExp.Export`, because the dialog here is used only for importing. The file and its format must match what the dialog will read. So I take the file name from the dialog's `txtFileName` control rather than inventing one, and I export with the Tab delimiter. Tab is probably the first entry in the dialog's delimiter choice and so the one it starts with. If that default ever changes, the import will fail loudly, which is what I want. The file name must be read after the form is constructed but before `ShowDialog`, and the table must be emptied in between.

The dialog probably records the import in a lot navigation table, so the test database needs that table to exist. In the connect helper, after creating the test table and its primary key, I will call `new LibImportLotNav().CreateTable(false)` and assert that it succeeds. Without it the dialog would likely fail for a reason unrelated to the data. I will also update the class comment and the `TableModule` comment. The second should note that no class of the program implements `ILibImpExp`, which explains why the test supplies its own.

The result-file test currently requires that the last line of `LibImportData.PathAndNameOfResultFile()` is exactly "Se grabaron un total de: 2 registros en la tabla 'IGLIB_Cliente'.". Once the dialog drives the process, other lines may follow that summary. So I will check only that the file contains that line, still read with `Encoding.Default`. It still pins the count of two records for the right table without tying the test to where the line sits.

What the tests should pin down is this. After a round trip through the real dialog, the table holds the same rows, ordered by `Codigo`, as before the export. The dialog reports OK. The result file states how many records were written. Because the dialog is a WinForms form, the test file needs `System.Windows.Forms`. The form should be disposed through `using` so that repeated tests in the "Database" collection do not leave windows behind.